The polling timer tick handler assumes the data provider's model is always a FlowDataProvider and casts it directly. When some other model type is set, each tick throws an invalid cast. Such models should be tolerated and simply use the inactive polling interval.

OnPollingTimerTick checks that dataProvider and its Model are non-null. It then casts Model straight to FlowDataProvider to see whether its State is FlowDataProviderState.Request. If it is, the interval is set to POLLING_INTERVAL. Otherwise the code falls through to the other branch, which the summary does not describe. Nothing in that check guards the cast, so a provider backed by a different model type throws InvalidCastException on every tick. That comes from an event handler on a timer, which is bad news.

The smallest fix is a type test before the cast, added to the same short-circuit chain. A non-FlowDataProvider model then fails the condition and lands in the existing else path, just like a null model does. Using `as` with a local would avoid the double check, but an `is` guard keeps the change to one condition and leaves the branch structure alone. I'll update the summary comment to match. A test should set a non-FlowDataProvider model and confirm the tick neither throws nor selects POLLING_INTERVAL. A FlowDataProvider in Request state should still get POLLING_INTERVAL.